The host's `show` dump prints a world position only for objects that carry a Rigidbody or a Camera. Other scene objects that move, such as the opponent's ghost in a multiplayer race, appear with no position at all, so a test cannot check where they are. An object with both components also gets its position printed twice. I want the dump to report the world position of any non-UI object that is away from the origin, or that has physics or a camera, and to print it once. UI elements and objects at the origin should stay uncluttered.

Today `Show` skips inactive objects and objects whose only components are a transform plus colliders. It then builds a state string. For a RectTransform away from zero height it adds the local y. It then walks every component, adding text, sprite, fade, toggle, slider and playing-audio details. Inside that same loop, any Rigidbody or Camera component appends " position=" plus the world position. The position depends on which components exist, and because it sits in the loop, an object holding both a Rigidbody and a Camera gets the position appended twice. The whole body also sits in a stray extra pair of braces, which does nothing.

The race tests need to see where the opponent's ghost, `Player2`, ends up after updates. They assert the exact text "Player2 position=(-30.9, -120.0, 10.0)". The ghost probably has no Rigidbody of its own, since it is moved from received messages rather than by physics, so the current rule never prints it. I could add the ghost's component type to the list, but that only moves the problem to the next plain transform a test cares about. A better rule is "print it if it says something": any non-RectTransform whose world position has a non-zero sqrMagnitude, plus anything with a Rigidbody or Camera, even at the origin.

I will move the position check out of the component loop into a single condition evaluated once, after the loop. That fixes the duplicate. RectTransforms are excluded because UI already reports its local y, and world positions of canvas elements would only add noise. Objects sitting exactly at the origin without physics or a camera stay silent. That keeps ordinary containers and empty roots quiet. I will also drop the extra braces while I am there. The per-component details and the recursion over children stay the same.

The race test already pins the ghost's position and the frozen `Player` at (0.0, 20.0, 0.0) during the wait. Beyond that, some existing expected dumps probably change, because non-UI objects away from the origin now print a position they did not before. Those dumps still need a look. A focused check should confirm that a UI element never gains a position, and that an object with both a Camera and a Rigidbody prints its position exactly once.